Sound playback has no test coverage. Nothing checks that BGM starts at the master BGM volume, that a delayed sound effect only plays once its delay has passed, or that stopping BGM actually stops it. BGM and voice playback also repeat the same source-swapping logic, so a fix to one can easily miss the other. I want that behaviour pinned by a test and kept consistent between the two paths.

Right now `PlayBGM` and `PlayVoice` each pass their own lambda to `Play(delay, ...)`. Each lambda stops its source (`bgmSource` or `voiceSource`), loads a clip through `GetClip` with its own path prefix, sets the volume to `MasterBGMVolume` or `MasterVoiceVolume`, and calls `Play`. The only differences are the source, the path and the volume. I will move those steps into one private static helper that takes the three values, so both paths share the same sequence. Sound effects go through their own method and probably behave differently, so I am not folding them in until I have looked at them.

The test starts from `OSR_MenuTitle` and sets `MasterBGMVolume` to 0.25. It plays the opening BGM and checks that the manager's `AudioSource` is playing, that its clip is named after the BGM, and that its volume is 0.25. Next it requests `_01_NEXT` with a 0.5 argument, which is probably a delay. The test checks that the SE is not yet in `AudioSource.Played`, steps 31 frames, and checks that it now is. Finally it calls `StopBGM` and checks that the source has stopped. The master volume is static, so the test sets it back to 1 at the end to keep it from leaking into other tests.